When a library update removes elements, the final message reports the removed count against the library's size after removal. It reads "removed 2 of 8" when the library had 10 entries. The total should be the count before removal, so users see an accurate proportion.

At the end of the update, the code builds finalmess from two counts. The first is updatedFamilies over lib.Family.Count. If removedFiles is greater than zero, it appends the messageRemovedElementsFromLibrary string, formatted with removedFiles and lib.Family.Count. By then the removed families are already gone from lib.Family, so the second number is the reduced size. The existing comment above also says this total is taken after removal. For "Removed X of Y", Y has to be the original size. The simplest fix is to pass removedFiles + lib.Family.Count. That reconstructs the pre-removal total without capturing the count earlier, which would need a variable hoisted further up the method.

The first "updated/total" line stays on the post-removal count. That still looks right to me, since only the remaining entries can be updated. The comment above now contradicts the new behaviour for the removed line, so I should update or qualify it. The message only appears when removedFiles > 0, so the zero case does not change. A test should run an update that drops some files from a library and check the recorded dialog text. With 2 of 10 removed, it should show 10, not 8.